The method that drains the parking bar in GameplayController2 is called `decreaseHealthBar`, but there is no health here. It depletes the parking progress image while the car sits in the bay. The misleading name makes the parking logic harder to follow. Rename it so the name says what it drains, and keep the parking behaviour exactly as it is now.

Today `decreaseHealthBar` lowers `parkingImage.fillAmount` a little on each call. The parking trigger logic starts it with InvokeRepeating (0.5s delay, 0.001s repeat) once `parkingImagebool` is set. It cancels it when the car leaves the bay, and Update cancels it again when fillAmount reaches 0 on the matching LevelID. The name is a leftover that suggests a health system, so I want it to describe the parking bar it actually drains. I'll call it `decreaseParkingBar`.

The catch is that InvokeRepeating and CancelInvoke take the method name as a string. A rename won't be caught by the compiler. If any string still says "decreaseHealthBar", CancelInvoke quietly does nothing and the bar keeps draining after the car leaves. Worse, InvokeRepeating would find no method and the bar would never drain. So I'll update the definition and all three string references together. Using nameof would be sturdier, but I'll keep the existing string style to keep this a plain rename. I should also search the project for the old name in other scripts or animation events; I expect none. To test, park and check the bar drains and the scene advances at zero, then leave the bay early and check the drain stops.